The Island screen no longer builds cleanly against the shared logging and popup code. Its debug logging tags every message with its own per-developer channel value, while other screens pass different kinds of tags, so there is no single way to log across the game. The file also imports a response-data namespace it does not need, and its call to fill the material popup no longer matches that popup's method. I want the Island screen to compile again and to log the same way as the Title, Hangar and Result screens, with all log text and behaviour left unchanged.

Every diagnostic in ExecuteIsland goes through CmnSystem.DebugLog with CmnSystem.DEBUG_LOG_CHANNEL.DCM_DEBUG as its first argument. That covers the material and event button handlers, the event ranking button, the new-island release check in ReleseNewIslandPop, and the 150-second auto-refresh of the island list. Other screens do the same job with different tags. ExecuteHanger passes LOG_TYPE.CHECK, ExecuteResult passes LOG_PRINT_KIND.DEFAULT, and the new ExecuteTitle already uses CmnSystem.LOG_LEVEL_INFO. So the logger is being called with at least three unrelated tag types. Those screens are moving to the level constant, and this file would be the one left behind on its own channel enum.

The fix is to give every DebugLog call here CmnSystem.LOG_LEVEL_INFO and leave each message string exactly as it is. I don't want to keep the old channel enum alongside the new level, or wrap the calls in a local helper that maps one to the other. That would keep a private logging style in one screen when the point is that all screens log through one convention. None of these messages is an error or a warning. They trace button presses, a branch taken in the new-island check, and a periodic refresh, so info is the right level for all of them. I can't see any reason to pick a different level per call.

Two smaller things in the same file need fixing. The `using Telmerio.Network.ResponceDataType;` import goes. The Hangar screen is dropping several unused imports in the same pass. Before I delete this one, I still need to confirm nothing else in the file relies on a type from that namespace. Then there is OnClickMaterial, which calls _materialPopup.setMaterialData with only the island map's item_info. The popup's method probably takes a second argument now. I'll pass null for it, on the assumption that null means "no extra behaviour", so the popup keeps showing the same materials as before. I still need to check what that parameter is, and that null is an accepted value rather than something dereferenced unconditionally.

Some things stay exactly as they are: the surrounding logic, the early return in OnClickEventRankingButton when the button is disabled, and the split of newly released islands by the id's thousands digit. The same goes for the 150-second WaitForSeconds in the auto-update coroutine and its stop-by-name in OnDestroy. Only the logging tag on the trace line there changes. Other screens that still use any of the old tag types need the same treatment. The further files not covered here probably include more of them, and once nothing references the old enums, whether they can be deleted is a separate question.

One edge case is the argument order. The level constant has to go in the same first position the channel used, with the message second. ExecuteTitle and the other screens already call it that way. Another is channel-based filtering: if anything filtered output by the old DCM_DEBUG channel, those messages now come through wherever info level is enabled. That's the intended unification, but it may make them louder or quieter depending on how the logger's threshold is set.

A test should first pin down that the project compiles with this file in place. After that, it should check three behaviours. Clicking the material button opens the popup filled from item_info, with the null second argument causing no exception. The new-island check still logs "NewIslandOpen" or "NotReleaseNewIsland" and still calls TutorialPopupEvent in the second case. And the auto-update coroutine still logs its line and refreshes the island list after its wait.